The axis-drawing and scrolling code in the graph control is hard to read and risky to change. The lower cursor limit and the one-unit axis step appear as bare literals in several places (nudge boundary, tick loop, mouse drag). Those values can then drift apart when someone edits one and not the others. There are also many needless casts, and local names that are wrong or say nothing, such as a grid pen called "magenta" and a variable called "temp". I want this tidied so each value is stated once and the code reads plainly. Nothing visible should change: axis, ticks, labels and drag must draw and behave exactly as they do now.

The horizontal axis code hard-codes two ideas. In the left-nudge, the boundary check drops a whole step if `cursor - inc` would fall below a literal 0. In the band-drawing routine, `mS_incr` is a literal `1f`, and the mouse-drag handler calls `NudgeRight(1)` and `NudgeLeft(1)`. These are the same "one axis unit" and "lowest cursor position" ideas repeated by hand. I'll route them through the named values `MIN_X` and `AXIS_STEP` so the tick spacing, drag step and lower bound can't get out of sync. `MIN_X` has to equal 0 or the nudge boundary moves. `AXIS_STEP` has to be 1, and its type has to suit both the float `mS_incr` and whatever parameter type `NudgeRight`/`NudgeLeft` take. If that parameter is an int and `AXIS_STEP` is a float, it won't compile, so I'll confirm those declarations before touching the call sites.

Next, the drawing code is full of casts that look like leftovers. `cx` is passed as `(int)cx` to `Point`, `Rectangle` and `DrawVLine`, and `region.X`/`region.Y` are cast to int even though `Rectangle` already exposes ints. I'll drop the casts wherever the value is already the right type. I'll leave the `(int)` on `graphRect_Y` and `graphRect_Height`, since those look like non-integer fields.

One cast needs real care. `mS2pix` is currently computed as `(float)graphRect_Width / (float)axisInfo.axisXSpan`. Removing both casts is only harmless if at least one operand is already a float. If both turn out to be ints, the expression silently becomes integer division. That would truncate the 12.1 px per unit mentioned in the comment to 12, and every band and tick would shift. The same goes for `axisXMin` assigned into `mS_start`. So I have to check the declared types of `graphRect_Width`, `axisXSpan` and `axisXMin` before dropping those casts, and keep a float cast if either division operand is integral.

The renames are straightforward. `magentaPen` is really built from `axisGridColor`, so it becomes `gridPen`. The `temp` in the band-width branch is the pixel offset of the next axis line, so it becomes `nextCx`. In `RenderLabel` the intermediate `float temp` only feeds `temp * 0.2`. I can format `(float)(value * 0.2)` directly. For the small integer tick values this produces the same string under the `{0:0.0}` format.

Behaviour otherwise should be identical. The tick loop still runs `j` from 0 through `axisXSpan` inclusive. The major-tick test is still `(int)mS_start % 10 == 0`. The label region still sits 20 px left of the tick, offset down by 15 or 5 depending on whether the tick is major. The nudge still refuses a step rather than clamping onto the boundary. Nothing outside this file should need to change, though anything else that nudges with a literal step probably deserves the same treatment later.

A test should pin down the things a cleanup like this could quietly break. Nudging left from a cursor just above `MIN_X` by a step that would overshoot must leave the cursor unchanged, and a step landing exactly on `MIN_X` must be allowed. With a 242-px graph area and a span of 20, the computed pixels-per-unit should be 12.1, not 12, which guards the division. Label text for known values, for example 5 producing "1.0mS", should match. Ideally the rendered axis at the designer size should match a reference image pixel for pixel.